When a PDV order is saved open (as payment type 30 does) and closed later, closing it again consumes its lot-controlled stock a second time. Closing should take lots from produtos_lote only once. The item's lot record must stay correct so that stock and traceability match the sale.

The closing loop in financeiro2 takes lots for every item with controla_lote. It does not check whether that item already updated stock (atualizou_estoque). So an order saved open and then finalized has its lots decremented twice. The lot selection also keeps lots with zero quantity. After a lot is drawn from, its DataRow in dt_lote is not updated, so a second item with the same code would see stale quantities. The UPDATE formats the new quantity with the current culture, which can give a comma decimal. I plan to skip items where atualizou_estoque is already true, filter on quantidade > 0, and write the new remaining quantity back into the cached row (zero when a lot is used up). I will also format the UPDATE value with the invariant culture.

For an item that is skipped, the lot string it already has needs to survive the save. So the item query that reloads the order probably has to select pi.lotes too. I still need to check how that column flows back into the save. The test saves an order, marks it open again with situacao = false, reloads it and closes it. It then checks that the order closes with no errors and that situacao is true. It also checks that item 1002 keeps its original lots string "L2030;10;2;1002;502|L2031;2;2;1002;503" and that the lot quantities are still 5, 0 and 28.